The practice-mode select screen test cheats: it sets the game type directly and opens the select screen on its own. So it never checks that picking Practice from the title menu leads to the select screen in practice mode. It should reach practice the way a player does.

Today PracticeModeDrivesBothArrowsFromPlayerOne writes GameManager.CurrentGameType = GameType.PRACTICE and then calls Play on "SelectScreen". That skips the title flow completely. If the PracticeBtn handler ever stopped setting the game type or stopped loading the select screen, the test would still pass. The setup also depends on a static field being set from outside, and the test harness probably resets that between scenes.

I'll start the test from "Title". It presses Tab past the intro, clicks StartBtn and then PracticeBtn, with waits between each step. Then it asserts that Host.ActiveScene is "SelectScreen" before it goes on with Run. The existing checks stay as they are: the "PRACTICE MODE" text, a null second selected character, and no P2Icon. Together they pin down that the menu path really sets practice mode. The wait counts are guesses at how long the transitions take, so they may need adjusting. Starting at Title also writes the match settings file, which the harness now needs when another scene loads first.